The operation-button helper has small readability problems. The static singleton field and the ShowOper method are sometimes accessed with needless class or `this` prefixes, which is inconsistent. The private method that builds sample gang, peng, chaotian and hu data is named `testc`, which says nothing about what it does. Tidy these up so the class reads clearly, with no change in behaviour.

Right now the Self getter and Awake reach the static backing field as `UIOperHelper.self`, even though the code sits inside that same class. The two places that show operation buttons when not in replay call `this.ShowOper(ret)`. Both qualifiers are redundant, and the unqualified form matches how the rest of the class refers to its members. Dropping them changes nothing at runtime. Awake still keeps the first instance in the static field and then looks up "root/btn".

The method `testc` builds a list of sample OPERRet entries, overwrites MJHelper.CurrOper with it, and then lays out the buttons. Its doc comment already says this, but the name hides it. I'm renaming it to describe that it shows sample operations. The method is private, so only code in this class can call it directly, and any such call sites have to be renamed too. I still need to search for the string "testc", because Unity can reach methods by name through Invoke, SendMessage or an inspector-wired callback, and the compiler won't catch a stale string. Nothing here carries testable logic. A compile check plus a quick play-through of the hu, peng and gang button display is enough to show behaviour is unchanged.